The multi-channel I/V sweep measurement cannot arm the internal trigger for its channels. The existing arming step only accepts the single-channel sweep's bias, monitor and pulse setups. The multi-channel sweep needs the same behaviour: its bias channels and monitored channels armed together, timed by the sweep step in Sampling mode and by the multi-channel pulse period in ADC mode. Without this, the new measurement cannot run its timed monitoring.

Today `ApplyTo` takes a bias setup, an `IvSweepMonitorSetup` and a pulse setup. It collects the bias channels, adds the channels the monitor's sequence watches, and passes a period to `InternalTrigger.Arm`. That period is `step` in Monitor mode and otherwise `pulse.Pulse.Period`. The multi-channel types differ in shape. `MultiChannelIvSweepMonitorSetup` has modes ADC and Sampling and defaults to Sampling. `MultiChannelIvPulseSetup` carries its period directly as `Period`, not under a nested pulse. So I can't reuse the existing signature.

I'll add a sibling overload that takes `MultiChannelBiasSetup`, `MultiChannelIvSweepMonitorSetup`, `MultiChannelIvPulseSetup` and an `AdcSetup`. The channel collection and the arming call stay the same. The period becomes `step` when the mode is Sampling and `pulse.Period` otherwise, which is ADC. The ADC setup isn't read yet. I take it so the parameters line up with what the multi-channel function passes. Some of these types come from ObjectModels, so that using goes in.

Overloading keeps the single-channel path untouched and avoids a shared interface for two unrelated pulse shapes. Tests should pin down that Sampling arms with the step, that ADC arms with the pulse period, and that the monitored channels join the bias channels.